The console tool upper-cases the /FILEPATH argument. On a system where file names are case-sensitive, generate and import then look in the wrong place. The path should be used exactly as the user typed it. After each job, the console should also print the job's return value, so scripts and testers can see the outcome.

Right now the argument loop calls ToUpper on every value, and /FILEPATH is one of them. A comment claims this is harmless because Windows paths are case-insensitive. That no longer holds, because file names are case-sensitive where this runs. An upper-cased path points at a directory and file that don't exist. I'll keep action upper-cased, since it is compared against fixed keywords, and take filePath verbatim. I'd rather not lower-case or normalise the path either. The temp-file naming in the engine used a lower-cased path too, and I'm changing that elsewhere to build the _Temp name from the path's own extension.

Today the console prints only "Generate template successfully" or "Import template successfully". It drops ReturnValue, even though it reads it into returnValue. I'll write returnValue out after each message so a caller can see the result, probably "OK" on success.

Tests should cover two things. First, a mixed-case directory path should work end to end for both generate and import. Second, the engine's return value should reach the output.